Code across the project reaches the activity data store through a misspelled singleton accessor, `ActivityManager.Intance`. Call sites, including the special-monster checks in the demon invasion event, should use the correctly spelled `ActivityManager.Instance`, so the code reads properly and follows the project's usual singleton naming.

Right now `SpecialMonsterBehaviourController` reads the alliance PvE special monsters through `ActivityManager.Intance.alliancePveData.SpecialMonsters` in two places. One is `HaveSpecialMonster`, which tests whether `gameObject.name` is a key. The other is the setup code that also reads the portal position and the player move time. The accessor name is a typo. `ActivityManager` is being defined with a lazily created `Instance` property, the same pattern other singletons in the project use. So every caller has to move to `Instance`.

I'm renaming the access at each call site instead of keeping an alias for the old spelling, because an alias would keep the typo alive. The behaviour stays the same. The null check on `monsters` and the `ContainsKey` lookups don't change. `HaveSpecialMonster` still doesn't check for null, as before. The same rename is needed in `DemonInvasionManager`, `BattleManager` and probably other callers. A project-wide search for `Intance` should come back empty, and the build is the real check.